The Magenta generation dialog has no automated coverage. Today nothing checks that running it produces the requested number of MIDI files, shows them in its output list, or forwards the chosen output count to the external tool. The dialog should be exercised end to end from the main menu: pick a model, ask for three outputs, run it, and confirm that three .mid files are listed and that the tool was invoked with that count.

The test class already drives the app through `_oApp.Ui`, `runModal` and `click`, and there is an `invoke` helper for calling private handlers. The Magenta dialog, `DFMagentaForm`, reads its exec, data and first-melody folders from `ComDatas._oConfManager._oOption`. It probably populates `comboBoxType` from model files in the data folder, which is why I write an empty `basic_rnn.mag` there before opening it. The external process is presumably faked by the harness and logged to a "cmd_log", so I can assert on the arguments rather than on real Magenta output.

I point the three folders at fresh directories under `_oApp._sWorkDir` so the test doesn't depend on a user's configuration. The form's controls are private fields, so I read them through reflection by name (`comboBoxType`, `numericUpDownNumOutputs`, `listBoxOutputFile`) and call `buttonExec_Click` directly instead of simulating a button press. I close the form inside the modal callback and return true so `runModal` stops waiting. Driving the real handler keeps the test close to what a user does.

The test should pin down three things. Exactly three entries appear in the output list. Each entry ends in ".mid". The logged command contains "--num_outputs=3". One risk is that the combo box may be empty if the model discovery uses a different pattern. Then SelectedIndex = 0 throws, which would at least fail loudly. Separately, the stop handling for the chord edit form is being moved into a non-inlined method so the WPF type is only touched when that path actually runs. That probably helps tests that load this assembly without WPF.